The chapter loading test checks action sequences only by counting how many sit in their pool. That proves little about whether a sequence actually loaded its content. The test should instead confirm that the hello sequence comes back with its actions.

Right now the loading test asserts that `pools.GetPool<ActionSequencePool>().GetTypedAssets()` holds two assets. That is a weak check: two empty or half-parsed sequences would still pass. It also ties the test to how sequences are pooled rather than to what a sequence carries. The neighbouring asserts already reach in deeper. `Chapter.Get<Scene>("scenes_room").Shots.Count` checks a scene's shots, and the spoken text is fetched by id. So I want the sequence check to follow the same shape.

I'll fetch `Chapter.Get<ActionSequence>("sequences_hello")` and assert that `GetActions()` returns two entries. That pins down that the hello sequence's actions were read, not just that some sequence objects exist. It probably also frees the test from depending on the pool lookup for sequences; whether anything else still needs that pool is worth a look. I need to check that the test chapter data really gives `sequences_hello` two actions, so the expected count matches the content rather than the old asset count.